The COM-facing list wrappers and node accessors wrap simple forwarding calls in a throwaway local that is declared, assigned and then returned. This adds noise without adding meaning. Return the expression directly so the members read cleanly, with no change in behaviour.

In this NodeList-style wrapper, GetEnumerator, the explicit HVBA.INodeList indexer getter and both HVBA.INodeList.IndexOf overloads each declare a local (@in, @node, result), assign it the base call, and return it. There is no null handling, conversion or logging between the assignment and the return, so the locals only obscure the fact that these members are pure pass-throughs to the base list. The same pattern exists in the JunctionTree and Expression list wrappers and in several node accessors, so I'm tidying them together and keeping the style consistent.

I'm returning the call expression directly rather than adding abstractions. Any exception from base[index] or IndexOf still reaches the caller unchanged, and the indexer setter and the other members stay as they are. Existing tests of enumeration, indexing and IndexOf through the interface should pass untouched. It's worth pinning down that an out-of-range index through the interface indexer still throws the same exception.